Leaving the lab through its Back button doesn't behave reliably. Choosing to leave should close the confirmation dialog and the lab window together. Choosing to stay should keep the window open. Also, opening and closing the instructions (whose page holds a web browser) must not break the confirmation dialogs that follow. This end-to-end quiz test should prove all of this, instead of just closing the form directly.

Right now the end-to-end quiz test submits, checks the saved report, and then calls form.Close() itself. So the real exit path through OnBackClicked is never exercised. That path has two problems. The dialog's close handler closes the owner form but leaves the ModalDialog itself open. And under Mono, a web browser whose engine binds after another browser has been disposed throws when a dialog disables its form. The instructions page's browser is disposed when that page closes, so this case comes up whenever the user reads the instructions first. I'm fixing those in the dialog handler (hide and close the dialog before closing the owner) and in the browser factory (bind the engine on creation with Stop()). This test has to pin both fixes down.

First, I open the instructions via OnInstructionsClicked and press their button before the submit dialogs. That way the later dialogs run after a browser has been disposed. At the end, I press the stay button through OnBackClicked and assert the form is still visible. Then I press the leave button through AnswerDialog. I click only once, guarded by a flag, because the callback may run on several ticks. I report success only once the dialog is no longer visible; per the helper's contract, a dialog left open is closed and the test fails. Finally, I pump until the form is disposed and assert that no ModalDialog remains among Application.OpenForms.